When a module process is started, its stdout and stderr are forwarded to the console by two separately written but identical pieces of logic. The forwarding should be defined once, so both streams always keep the same "[code]" prefix and null-line handling as the code changes.

Right now `ModuleHost` attaches two inline lambdas, one to `OutputDataReceived` and one to `ErrorDataReceived`. Each skips a null `e.Data`, which marks the end of a stream, and otherwise writes `[{code}] {e.Data}` with `Console.WriteLine`. The two bodies are copies of each other. If someone later changes the prefix or the filtering in only one of them, stdout and stderr output from a module would quietly drift apart.

I'll build a single `DataReceivedEventHandler` local that captures `code`, then subscribe it to both events before calling `BeginOutputReadLine` and `BeginErrorReadLine`. I prefer a local delegate to a private method because the handler needs the captured `code`, and a local keeps that capture simple. Behaviour stays the same. Both streams still write through `Console.WriteLine`, and null end-of-stream events are still ignored. `DataReceivedEventHandler` lives in `System.Diagnostics`, which is probably already imported here since `Process` is used. A test should check that lines a module writes to stdout and to stderr both show up with the `[code]` prefix, and that nothing is printed for the null end-of-stream events.